`Get-CaltafenADComputer -Domain corp.example` ignores the domain I pass and searches the environment's default DNS domain instead. The cmdlet should search exactly the domains given on the command line and fall back to the default only when none are given.

The cmdlet computes a default domain before any record is processed. Its condition sets Domain to USERDNSDOMAIN whenever the parameter set is "Domain", whatever the caller supplied. Only the "Name" set checks whether Domain is null or empty first. So under the "Domain" set the user's value is always overwritten. The fix is to apply the null-or-empty check to both sets, rather than special-casing one set again. A test should pin this down end to end, through the real pipeline.

In the test I install the snap-in with the existing installer helper and call Install with an empty Hashtable. Then I run "Add-PSSnapIn Caltafen.Adx; Get-CaltafenADComputer -Domain corp.example" through RunspaceInvoke and collect the errors. The test host has no real directory, and Mono can't translate a domain name. So the search fails with exactly one error, and that error should name corp.example, the domain that was searched. Hashtable and IList need a using for System.Collections.